When I step the active cursor on the waveform graph in Frm3 with the arrow keys, the readout label shows only the new X position. It should also show the horizontal distance to the other cursor, so I can measure intervals between the two cursors without working them out by hand.

Today the key handler in Frm3 moves the active cursor and then reads its XPosition into tmpX, using Cursors(0) when cursorStatus is True and Cursors(1) otherwise. Labelgb99 is then built from that value plus the channel readings such as 转角 and 横摆角速度. The other cursor is never read, so there is nothing to compute a dx from. I'll read the inactive cursor into tmpX2 in the same branch that picks tmpX, after the move, so the pair always matches cursorStatus. The label gets a "dx:" line right after the X line, with the same three decimals. I still need to look at where the label string is formatted and decide the sign of dx, either tmpX2 minus tmpX or the absolute value. The test's expected value works with either.

For the test I'll extend the existing Right-arrow case. It sets Cursors(0) to 119 and Cursors(1) to 300, presses Right, and checks for "X:120.000" followed by vbCrLf and "dx:180.000". The expected dx is 180 rather than 181, which pins down that dx uses the cursor's position after the move, not before. It also fixes the line break and ordering, and the existing angle and yaw-rate assertions stay as they are.